The host-side adapters for the toolbar dock position enum return the contract value directly as the view type, and the reverse. These are distinct enum types, so that return relies on a conversion C# does not do. The adapter should convert cleanly both ways, keeping each value.

Today ContractToViewAdapter returns a ToolBarDockPositionContract where a ToolBarDockPosition is expected, and ViewToContractAdapter does the reverse, with comments claiming the conversion is implicit. C# has no implicit conversion between two different enum types, so this cannot work as written. The contract enum now lives in Agilent.Vee.Contract as its own type with members Floating, Top, Left, Bottom, Right. The same issue affects the ToolWindowDockPosition and ToolWindowState adapters, so I am fixing them the same way.

I am using an explicit cast rather than a switch mapping each member. The contract enums are meant to mirror the object model enums member for member, so a cast keeps the underlying value at no cost. That only holds if the view enum's underlying values match, which I still need to confirm for ToolBarDockPosition. A round-trip test over every member in both directions would pin that down, and would catch any later drift between the two enums.